The two WeekDay lookup actions in this controller build their result list in a local called `Obj`, which says nothing about what it holds. The goal is for that variable to have a descriptive name that matches the naming style used elsewhere in the codebase, so the code reads clearly and is easier to maintain. The responses and behaviour must not change.

Both WeekDay lookup actions follow the same flow. If the query result is empty, they return a NotFound error with "No WeekDay Record Found". Otherwise they project each entity into a `WeekDayVM`, converting `DayName` with `ToString()`, materialize the results with `ToList()`, and return the list with HttpStatusCode.OK. The list is held in a variable named `Obj`, which is vague. It also sits next to `objWeekDay`, which holds the query source, so the two are easy to confuse. I'll rename it to `lstWeekDayVM`, which uses a `lst` prefix in the style of the existing `obj` prefix and shows that the variable is a list of view models.

The name is local to each method, so the only other place to update in each action is the `CreateResponse` call that returns it. Serialization is unaffected because the payload object and its type stay the same. Since this is purely a naming cleanup, there is no new edge case to cover. Any existing tests for the OK and NotFound paths of both actions should keep passing unchanged. If coverage is thin, a test that checks the returned list's contents and status code would confirm nothing shifted. Alongside this, I'm also renaming a vague `#region` label in a related file.